The two routines that rebuild the zip archive, one for a new password and one for the current user password, each keep their copied entry streams in a list called `lstStreameno`. The name is unclear and says nothing about what the list holds. That makes the deferred-dispose pattern harder to follow, and it is easy to misread. The list should get a name that plainly describes its contents. Behaviour must not change: the archive is rebuilt, saved and cleaned up exactly as before.

Both rewrite paths follow the same pattern. They open a fresh `ZipFile` and configure it through `setZip`. Each entry of the old archive is read through `OpenReader`, copied into a new `MemoryStream`, rewound, and handed to `newzip.AddEntry`. DotNetZip only reads those streams when `Save` runs, so every `MemoryStream` is collected in a list and disposed in a loop after `newzip.Save(ZipFileName)`. The existing comment already explains this. The only problem is the list's name, `lstStreameno`, which is unclear and does not say that it holds the copies fed into the new archive.

I'm renaming it to `copiedStreams` in both methods. That covers the declaration, the `Add` inside the entry loop, and the dispose loop after `Save`. I'm keeping the two methods parallel on purpose so they still read as the same pattern. I considered folding the duplicated copy loop into a shared helper. That would widen the change, though, and the lock handling and password handling around each loop differ, so I'm keeping this to a rename. I'm also leaving the dispose order alone. Disposing before `Save` would break the deferred read, and moving disposal into a `finally` would change cleanup behaviour when `Save` throws, which isn't what this task is about.

The name is local to each method, so nothing else in the file or project should reference it. A compile confirms that no stray use was missed. No test needs to change. Any existing round-trip test that rewrites an archive under a new password, reopens it, and checks every entry's bytes and names should still pass. A run through the user-password path should pass the same way.